The business area's guided hints have no test coverage. Nothing checks that a player with grown cats, on first entering the business area, is pointed at the first bed, then at the sow button, then at the plant book, and that the planting tutorial then stops running. Nothing checks that once three flowers are in stock the hints lead to the flower shop, then to the shop cat's add button, and after hiring the cat move on to putting flowers on the shelf. I want a test that follows both paths so that a regression in either breaks the build.

The business tests already set up scenarios with StartWith, GrownCats, and a stored "BusinessPlant" preference such as ThreeFlowers. They drive the game through Tap and Player.Wait and read the visible text of popups with Player.Show. What none of them can do is say which control the special tutorial overlay is pointing at. PopupSpecialTutorial keeps that control in a non-public "_target" field. Matching on the tip text would only partly work, because some steps may not show a tip at all. So I will add a small static helper that reads "_target" through reflection, returns its GameObject name when the overlay is showing, and returns null otherwise. Reflection is brittle, but it keeps the runtime code unchanged, which I prefer to widening its API just for a test.

The test has two scenarios. In the first, a new player enters the business area and the hint should land on "_beds0" with the tip "Tap the bed to plant." It then moves to "_btnPlant". After a sow and about a second of waiting, it moves to "_btnBook". Tapping the book should leave HSpecialTutorialManager no longer running.

In the second scenario, three flowers are already stored, so the hint should point at "_btnShop" with the tip "Go to the flower shop." Inside the shop the unlock dialog has no hint, so Hint must return null there. I will tap "_btnWatch" ten times, with short waits, to get past the unlock. The hint should then move to the shop cat's "_btnAdd". Hiring the cat shows a "ready to work" alert. Confirming it should mark BShop complete, and after a short wait the shelf tip should appear.

The wait durations are guesses based on the animation timings and need to be checked when the test runs. Ten watch taps is an upper bound for the unlock, not an exact count.